When you drag a page to pan the scene camera, it swings to look at a point near the world origin. It should stay aimed at one spot straight ahead of where it started. Resetting the camera also aims it wrongly. The view should feel like panning around a fixed subject.

Right now the pan code passes sceneCameraDefaultForward * FocusDistance to LookAt. That is a direction scaled to a length, but LookAt reads it as a world position. So the camera turns toward a point FocusDistance from the world origin, not from the camera. This only works if the default camera position happens to be at the origin. The reset branch is worse: LookAt(sceneCameraDefaultForward) targets a point one unit from the origin. After a reset, the camera can end up facing a different way than its real starting orientation.

The fix is to offset both targets by sceneCameraDefaultPosition, so each one is the same focus point FocusDistance ahead of the starting position. On reset the camera is back at the default position, so it then faces exactly along the default forward. I also need to correct the comment. A test should record the focus point as start + forward * FocusDistance before dragging. After the drag it should check that camera.forward points at that focus point from the new position, within a small tolerance.